When the first reconcile time lands after 19:00 local time, the hours-left-in-window figure goes negative, so the wait calculation counts wrongly. A start after 19:00 should count as zero hours that evening. Overnight time must never count toward the waiting period.

The code converts FirstReconcileDateUTC to local time by adding TimeZoneInfo.Local.BaseUtcOffset. It then clamps a start before 07:00 up to 07:00 that day. Next it computes day as the hours from count to 19:00 on the same date. Nothing handles a start after 19:00. For something like 21:00, day comes out as minus two hours, and that negative time probably gets subtracted from the remaining wait. It should count as zero.

The fix that matches the existing early-morning clamp is a mirror branch: if the time of day is past 19:00, pin count to 19:00 the same date. Then day is zero and the logic that follows probably moves on to the next day's 07:00 window. I prefer this to guarding day with a max against zero because it keeps count consistent for whatever uses it later. Exactly 19:00 already gives zero, so the strict comparison is fine. I also update the comment to describe both ends of the clamp.

Tests should cover starts at 06:00, 15:00 (4 hours), 19:00 and 21:30 (both 0), and check that the 21:30 result equals the 19:00 one.